A few validator behaviours have no tests pinning them, so a regression could go unnoticed. A SUMMARY rule whose condition reads a field on the summed segment itself, such as only HC service lines counting toward CLM02, needs checking. So does a `[GT]` segment self rule, which should fire only when the element is above its value. A service date that doesn't fit its qualifier, such as a D8 carrying a range or an RD8 with an empty start, should be reported as an invalid date. I want these behaviours covered so the claim total, self-rule and date checks stay dependable.

The summary rule case needs a claim where a condition on the summed segment actually separates lines. In the second transaction set of the two-ST sample, claim A's lines sit in separate 2400 loops. I merge them into one loop by dropping the DTP and the next LX and relabelling the second SV1 as WK. That makes the SE count 32 instead of 34, and the rules must allow SV1 to repeat twice. A condition on a CLM element (19:5:3 'EQ' 1) should sum both lines to 100. A condition on the SV1 procedure qualifier (22:1:1 'EQ' HC) should sum only the HC line to 40. The expected messages are the "Value should be …" errors raised when the next claim starts. The first message of each pair comes from the earlier claim. If the engine read the condition from the wrong segment, the HC case would probably give 100.

For `[GT]`, I inject a self rule on CLM02 that marks element 6 as not used. The threshold is 1000 in one case and 100 in the other, with the sample claim total probably falling between them. Above 1000 nothing should be reported. Above 100 I expect exactly "2300 CLM ElementNotUsed Element [6] is not used (Self Rule)". This pins the direction of the comparison, not just that the rule fires.

For dates, two malformed values replace the sample's D8 date: a D8 holding a 16-digit range, and an RD8 missing its start. Both must yield a single "2400 DTP InvalidDateValue", with no extra errors cascading from them.

Alongside, the code-list tests get a list-name parameter on WriteRules, so I can add a file where PR repeats. That test makes sure the P5 code after the repeat is still loaded.